The fill source's cleanup hook is named `ga`, which says nothing about what it does. Anyone reading the band-fill paths has to look up the base class to learn it releases resources once a fill finishes. It should carry a descriptive name so the fill lifecycle reads clearly at every call site.

The abstract fill source exposes a virtual no-op `ga()`, documented as releasing what the source holds once the fill is done. In this file, every fill routine calls `context.Fill.ga()` on the empty-span early return, where `Left >= Right`, and again after `Task.WaitAll` on the banded path. The name is opaque, so the comments here and in the other rendering file have to explain it. I'm renaming it to `Release()` in the base class. That matches the existing doc comment, and the surrounding files already get similar treatment, such as `ContourFlags.aj` becoming `SplitColor`.

This is a pure rename with no behaviour change. The early-exit call stays, and the final call stays after all bands have joined, so no band reads a released fill. Any subclass that overrides `ga` has to be renamed too, or its `override` no longer compiles, because the base class has no `ga` left to override. I need to search for every override and caller in the project. The comments that still say "ga" should probably be updated as well. A test should check that an overriding source's release runs exactly once on both the empty-span path and the banded path.